The code uses cryptic or misleading names. The array that maps each track slot to its circuitofut asset number is just called `c`, and the pedestal-drawing method carries a car-drawing name. I want names that say what these things hold and do, so the track and pedestal code is easier to follow and change.

In this file, `c` is a 14-entry array from 0 to 13. It exists only so the loading loop can build "circuito//circuitofut" plus `c[i]` for each `circuitos[i]`. The comment above it already explains that it maps a slot to its asset number, but a one-letter name tells a reader nothing at the point of use. I'll rename it `numerocircuito` to stay with the Spanish naming already used around it, like `circuitos` and `coches`. I'm not inlining `i` instead, because the comment says the indirection is deliberate: it lets a track index show a different model.

The companion rename of `dibujarcoches` to `dibujarpedestal` belongs to the other file, along with its comments. Here I only need to make sure every use of `c` in this scope changes, so that it compiles. There's no change in behaviour, so a build plus checking that each slot still loads the same circuitofut model is enough.